Picking certain wavelength ranges in the settings crashes the simulator. Three cases fail: a range that sits entirely above the previous one or entirely below it, a range with no reflectance minimum between its ends, and a narrow range of fewer than 29 points. Each of these should run and plot the Flat curve across the chosen range.

Each of the three cases crashes for its own reason. SetWLRange clamps numExtrWL.Value before it sets the new Minimum and Maximum. If the new range lies completely above or below the old one, the clamp assigns a value that is outside the bounds still in force, and the control throws. The fix is to set the bounds first and clamp afterwards. In the minimum search, the branch that looks backward reads R[i - 10]. With fewer than 29 points that index goes below zero, so I will clamp it to R[0]. When no minimum is found, ExtrSize is 1, cboExtrPoints has no items, and setting SelectedIndex to 0 fails. That assignment should only happen when ExtrSize is greater than 1. Separately, CreateWaveLengthArray can compute a negative count when the start is above the end, so that count should be floored at zero.

For the test, I will extend the existing settings test and run three ranges in turn. The first, 1210–1290, sits above the previous maximum. The second, 280–330, then drops below it. The third, 400–420, is short. For each one I set the range through the menu, start a run, and check that the Flat series has its first and last X values at the two ends of the range.